The notification code that builds a user's pending task alerts compares task fields against bare numbers: 1001 for an open task and 0 for "no notification". The same raw values are repeated across the task logic classes, so readers must guess what each number means. If the values ever change in one place, they can drift apart. I want the notification logic to use the same named meanings for task status and notification status as the rest of the business layer. The set of notifications returned must stay exactly as it is today.

Today `Notify` makes two passes over the owner's tasks. The first pass takes tasks with a non-null `notifyStatus` other than 0 and `isNotify` unset or false. Inside it, any task whose `taskProcessId` is 1001 and whose truncated day difference is at least 1 is held back. The second pass queries again for process 1001 tasks with the same notify filters and picks up the one-day case. Every one of these checks uses the literal 1001 or 0. The task logic classes that set these fields are switching their own literals (1001, 1006, 1007, 1011, and the `notifyStatus = 0` reset) to named status members. This file would then be the odd one out, still matching raw numbers.

I will use the open-task status member on `TaskLogic` and the "none" member of `Notify_Action`. That needs a `using` for `MideFen.Business.Master`, because this class sits in `MideFen.Business` and does not see those names unqualified. The task classes in the Master namespace refer to `StatusOpenTask` directly, but here it has to be qualified through `TaskLogic`. Both comparisons sit inside LINQ queries that go to the database, and the open-task one is also tested in memory in the first pass. The replacements need to translate the same way the literals do. A constant or enum value compiles to the same number, but I should check what `notifyStatus` is typed as, so that the comparison with `Notify_Action.None` compiles and keeps the same meaning.

The structure of the logic stays the same: the `HasValue` and null checks, the truncating `(int)` cast on `TotalDays`, and the `>= 1` hold-back test. A test should pin down the current behaviour. A task with `notifyStatus` 0 or null is never returned. An open task scheduled two or more days ahead is held back in both passes. An open task scheduled tomorrow is reported once, by the second pass. A non-open task is reported regardless of its date.